Several report test classes each carry their own private copy of the same two helpers. One renders a report's JSON to text and splits it into lines. The other cuts out one student's exam block, or one challan, from those lines. The marksheet tests for rptseedlingMarksheetCam, rptmarksheetseedling and rptDSMarksheet repeat the exam slicer word for word, and the fee challan tests have their own slicer. The tests should share one definition of each helper, so that a fix to how a block is bounded reaches every report's tests at once, and the behaviour each test checks should not change.

In this test class, `Lines` calls `ReportRun.Text("rptseedlingMarksheetCam", json)` and splits on '\n'. `Exam` skips lines until one equals the heading exactly. It then takes lines until the next one that starts with "G.R # :" or "Printed On", and it always keeps the first line, which is the heading itself. The same two helpers appear, apart from the report name, in the rptmarksheetseedling and rptDSMarksheet test classes. The challan tests have a similar pair that bounds a challan from its "Challan # :" line to "Printed On". Having several copies invites drift, and any fix to the bounding rule has to be made in every file.

I will move these helpers onto `ReportRun`, which is already the shared test harness holding `Data`, `Text` and `Rows`. I can see two options. One is a base test class that each report's tests inherit from. The other is extension methods on string arrays. A static helper on `ReportRun` fits the way the tests already call `ReportRun.Data` and `ReportRun.Text`, and it needs no inheritance. `Lines` has to take the report name as a parameter, because the local version captured it implicitly. `Exam` takes the lines and the heading, exactly as it does now. The DS marksheet test that renders a report instance twice should still be able to pass `ReportRun.Text(report).Split('\n')` straight to `ReportRun.Exam`. So `Exam` must accept a string array and must not render anything itself.

I need to keep the edge cases exactly as they are. The heading match is exact equality, not `StartsWith`. The index-0 exemption in `TakeWhile` matters, because the heading itself starts with "G.R # :" and would otherwise end the block at once. Precedence matters too: `!a && !b` inside `i == 0 || ...` must stay grouped the same way. The challan slicer is different. It matches by `StartsWith` on "Challan # :  " plus the number, and it has no index exemption, because its own first line never starts with "Printed On". It should stay a separate helper and not be folded into `Exam`. The LANLEBEX test that slices its second copy by hand only needs its rendering call changed to use the shared `Lines`.

Every call site in these files then changes to use the `ReportRun` versions. Other test classes that define the same helpers probably need the same treatment, and that still needs a look. The current test assertions are enough to pin down the behaviour. The slices these tests assert against should come out identical, for example the rows taken by `Skip(7).Take(5)` under the GR-0201 Mid Term heading, and the "0  0  Grade :  B:  0" line in the Final Term block.